Objects that carry a collider component but no owning game object, such as plain crates, throw null-reference errors when they bump into walls, into each other, or into unregistered geometry. When a bullet or missile hits such a crate and the collision is reported on the crate's side, the projectile's obstacle handler gets the two colliders the wrong way round. Destroyed objects also stay in the static collider cache, so stale entries pile up and lookups can return dead components. Collisions should be handled correctly whichever side reports them, and the cache should drop destroyed objects.

In the collision handler, when the other collider has no registered `ColliderGameBase`, or has one with no owning game object, the code checks `gBase.type` without first checking `gBase`. A crate that owns no game object crashes there. The later branch, where `gBase` is null and the other side owns a bullet or missile, calls `otherGameBase.collisionWithObstacle(cInfo,this,other)`. That hands the projectile the crate as its own collider and itself as the obstacle. In the other branches the first collider argument is the one belonging to the object whose handler runs, so in this branch it has to be `other`, then `this`. Otherwise whatever the projectile does with its own collider acts on the crate.

The static `cache` is filled at registration but never emptied. I'll add an `OnDestroy` that removes the entry. It removes it only when the cached value is this component. If a second `ColliderGameBase` has since registered the same collider, blindly removing by key would drop a live registration. `TryGetValue` plus a reference comparison handles that, and it also covers a component that never registered.

Tests should pin down three things. A crate without an owner colliding with a wall and with another crate must not throw and must not notify anything. A bullet hit reported from the crate's side must give the bullet its own collider as "mine" and the crate as the obstacle. After a ship is destroyed and a frame passes, its collider must be gone from `ColliderGameBase.cache`.